Several state enums carry more than one name for the same value. The simulation state is checked as RUNNING in some places and SIMULATION_STATE_RUNNING in others, with IDLE and THREAD_OFF both used for "not running". Button states are DOWN/UP as well as PRESSED/RELEASED, and device types have HAPTIC_DEVICE_* duplicates. Code should use a single vocabulary throughout: ACTIVE/INACTIVE for the simulation and PRESSED/RELEASED for buttons. That makes code easier to read and search, and avoids mistakes with the aliases.

In this haptic component, GetDeviceId returns -1 unless m_manager.SimulationState is RUNNING. The lazy lookup of virtuoseIndex calls call_get_indexAsync only in that same state. The button loop reports ButtonState.DOWN on a rising edge and ButtonState.UP on a falling edge. In ButtonState, PRESSED and RELEASED are declared as aliases of DOWN and UP, and DeviceType pairs each value with a HAPTIC_DEVICE_ alias. The enums collapse to PRESSED and RELEASED, and to VIRTUOSE and RAPTOR. Once that happens, DOWN and UP no longer compile. So this file has to move to PRESSED and RELEASED and to the ACTIVE simulation state, along with the hand, assembly, control and immersion components that check RUNNING, SIMULATION_STATE_RUNNING, IDLE or THREAD_OFF.

The rename should not change behaviour. PRESSED was declared equal to DOWN and RELEASED equal to UP. In the new declaration order, PRESSED and RELEASED take the values 0 and 1. DeviceType keeps VIRTUOSE and RAPTOR in the same order, so stored or serialized integers should still line up. I still need to look at how the SIMULATION_STATE enum itself is declared. I expect ACTIVE to take the place of RUNNING/SIMULATION_STATE_RUNNING and INACTIVE to take the place of IDLE/THREAD_OFF, but I have to confirm that no third state is being folded in by mistake. Renaming the constants fixes every call site at compile time, which is better than keeping obsolete aliases around that callers could keep using. A test should check three things: GetDeviceId returns -1 while the state is not ACTIVE; the index lookup is skipped when the state is not ACTIVE; and the button edge detection fires PRESSED on a 0→positive transition and RELEASED on a positive→0 transition, exactly once per edge.